In the on-demand media list, an expanded announcement row shows the wrong duration, or none at all, because the duration does not come from the same tag category the filters treat as media durations. Expanded rows should show the real class length, such as "15 min", next to the trainer and description.

When the cell binds, it fetches the model's `Index` announcement and uses `TagsHelper.GetSpecificTagsByCategory` twice. It takes the first tag of category 3 as the trainer and the first tag of category 2 as the duration. The filters treat media durations as category 7, so category 2 is the wrong source. The row then shows whatever unrelated tag happens to sit in category 2, or nothing. The fix is to read category 7 and update the comment to say why 7 is used. Only the first tag of each category is still used. The trainer label's null/empty guard stays as it is. Whether the duration label has a similar guard when there is no category-7 tag still needs a look.

Expanding a row needs the arrow button bound to the view model's `ExpandCommand`, and that change is being made in the other cell file. The end-to-end test should open "Sunrise yoga" and check for "with Maya Lind", "15 min" and the description. It should also check starring and the filter counts.